Nothing in the test suite checks the boss flow from start to finish. Entering a map point that carries a boss should start that boss's fight within the running game. It should fire the boss-start notification and the start of the first phase. Then, once the round goal is met on the last phase, the boss should count as beaten, the fight should end, and the boss's post-beat tasks should run (for example, granting a life). I want that whole path pinned down so regressions in the boss flow get caught.

Boss fights are driven by BossFightManager. It exposes static events for a boss starting, a boss being beaten and a phase starting, and it has an isBossFight flag. Getting into a fight goes through runManager.EnterMapPoint with a MapPoint whose boss is set. After the last phase, the boss's postBeatTasks, which are DialogueTasks, probably run through the dialogue system. The existing DialogueTests already drive a real game via Player and CabbageBoard. So I'll add the test there rather than unit-test the manager alone. The point is to prove the pieces connect inside the actual game loop.

I'll build a Boss in code with a single phase and an AddLifeDialogueTask as its post-beat task, then attach it to a MapPoint. The static events are shared across tests, so I'll subscribe with named delegates and remove them in a finally block. Otherwise handlers would leak into other tests.

The setup hook of CabbageBoard enters the map point. I'll give the cabbage a startingBonkMultiplier of 4 so a single shot can reach a roundGoal of 2 with one ball left. The test checks that the same boss was started, that isBossFight is true, and that exactly phase index 0 was reported. Next it fires and waits up to 1200 steps for the beaten event, then asserts the same boss was beaten and isBossFight is now false. Then lives should reach 4 within 10 steps, which shows the post-beat task actually ran. I'm assuming 4 is one above the starting lives; I still need to check that. Finally, no exceptions should have been raised.